When a project loads, the code that enqueues load-triggered synchronized folders reaches the sync cache by hard-casting the project to the concrete ProjectInfo2 type. Any other project implementation would fail at load. It should use the project abstraction directly, so load-time folder sync works for any project type.

Unless DisableLoadTriggeredSynchronizedFolders is set in the common settings, the check walks every directory returned by GetSynchronizedDirectories for the ProjectLoad trigger. For each one it enqueues a SyncDirectoriesRepair with the default remote host and the project's sync cache. The cache comes from casting context.Project to ProjectInfo2. That cast ties this check to one concrete class and would throw if the context ever held a different project implementation. The other calls in this method already go through the project abstraction. From the way I intend to write the call, SyncCache is probably available on that abstraction as well, but I still need to confirm it before dropping the cast.

Reading SyncCache straight from context.Project removes the cast with no change in behaviour for ProjectInfo2, which should return the same cache. A test would load a project that has load-triggered synchronized directories and check two things. First, each directory is enqueued with the project's own sync cache. Second, nothing is enqueued when the disable setting is on.